The code that reads and writes shared world state, such as the single mine rail cart and the set of read plots, still goes through GameWorld.Instance. Those accesses should go through the base world singleton instead, so every part of the game sees one consistent world object.

Right now the cart binding checks GameWorld.Instance.mineRailCart. If it is null, the first cart to bind creates it with GetNewActor. Every later bind reuses it and casts it to MineRailCart. The comment says only one cart state lives in the game world, so which singleton holds that field matters a great deal. If some callers go through GameWorld.Instance and others through GameWorldBase.Instance, and those turn out to be different objects or different types, a second cart could be created or the state could split. I am pointing this code at GameWorldBase.Instance, and the plot code that adds to readPlot as well, so the shared state has one owner. Renaming the field or adding a wrapper would be heavier than needed.

The logic itself does not change: the null check, the create-once step and the `as MineRailCart` cast stay the same. The cast still gives null for a non-cart actor, and the existing null guard handles that. Other call sites that use GameWorld.Instance for these fields probably need the same treatment, so I will search for them. A test should show that binding two carts yields the same MineRailCart instance through GameWorldBase.Instance.